The status bar's COM class in the TestStand UI interop layer exposes methods such as ShowPanes and its event add/remove pairs, but none of the control's properties. Code that holds the class directly cannot read or set Panes, Font, AutoSize, ShowTopDivider, hWnd, ShowResizingGrip, IconSize, FontSource or ScaleWithDPI. The Windows Forms wrapper gets and sets these, so it needs them on the interop types. They should be available as properties bound to the control's existing dispatch IDs, and the companion interface and the combo box types need the same treatment.

Today the status bar class declares its methods as virtual extern members. Each carries a DispId and MethodImpl(InternalCall), with full marshalling attributes, as ShowPanes shows. After those methods come the event accessors such as add_MouseDown and remove_MouseDown. No properties are declared at all, so anything that wants the pane collection, the font, or the sizing and DPI settings has nothing to call on this class.

The fix is to declare the missing properties as virtual extern in the same style as the methods, so the runtime binds them through COM. The DispIds have to match the ones the Windows Forms wrapper already uses. Those are the standard control IDs, -512 for Font and -515 for hWnd, and 0, 3, 4, 8, 9, 10 and 11 for the rest. ShowPanes already holds DispId 7, so the property numbering has to skip it. I would rather declare them as properties than as get_/set_ methods. That keeps the class consistent with the interface, which gains the same members, and it lets the wrapper use normal property syntax.

To keep the declarations short I want to import System.Runtime.CompilerServices and System.Runtime.InteropServices and write DispId, MethodImpl and MarshalAs without full names. The existing members keep their fully qualified attributes, so I'll check that nothing else in the file clashes with these unqualified names. Each accessor also carries its own DispId and InternalCall.

There are several details to get right. Panes and hWnd are read-only, so they get only a getter. Panes returns StatusBarPanes, marshalled as UnmanagedType.Interface. Font is stdole.IFontDisp, with ComAliasName on the property, the return value and the setter parameter, and it is marshalled as an interface in both directions. Setter parameters are marked In. FontSource uses the FontSources enum, which is probably shared with the combo box. The interface file for the status bar needs the identical member set with matching DispIds. Otherwise the class and the interface drift apart. The combo box class and interface get their own parallel property sets with different IDs. In their numbering, 11 is GetItemText, so ShowImages takes 12.

A test should use reflection on both the status bar class and its interface. For each property it should check the DispId, whether a setter exists, and the declared type. It should also confirm that Font's ComAliasName is "stdole.IFontDisp" and that no DispId collides with a method's. If the control can be hosted in a test, setting AutoSize or ScaleWithDPI and reading the value back through the class would confirm that the binding works end to end.